On the vacation settings screen, the per-row delete and edit buttons can act on the wrong record. The target row is taken from the grid's current selection, not from the row whose button was clicked. If the grid is sorted differently from the loaded list, or the click does not move the selection, another setting is removed or opened for editing. Separately, after "delete all" for a stair class and degree, the screen does not react when the server call finishes. Each row button must act on its own row, and "delete all" must finish the same way a single delete does.

Today the confirmation handler for a single delete builds the id from vacationSettingVs[dg1.SelectedIndex]. The edit handler sets rowIndex from dg1.SelectedIndex and then reads Vac_Set_Id, the annual days and the other fields from vacationSettingVs at that position. Both assume the grid shows the collection in its own order and that clicking a button in a row has already selected that row. Neither is guaranteed. A sorted column breaks the index match, and a click on a templated button may leave the selection on an earlier row. The delete-all path creates a client, but it subscribes to DeleteVactionSettingCompleted while calling DeleteAllVactionSettingAsync. Probably nothing ever fires that handler, so whatever refresh DeleteVactionSettingCompleted does is skipped.

The row a button sits in is already known: the button's DataContext is the bound HrVacationsSettingV item. So I cast sender to FrameworkElement and read the item from its DataContext. For delete I take Vac_Set_Id straight from that item. I need to check that the sender used inside the dialog-closed callback is still the clicked button and not the dialog's own sender parameter. For edit, rowIndex still has to stay a position, because a value above -1 is what marks edit mode for checkIfDuplication and the save. I therefore set it with vacationSettingVs.IndexOf on the bound item rather than storing the item itself. If the item were somehow not in the list, IndexOf would give -1, and I should check how the code that follows handles that. For delete-all I hook DeleteAllVactionSettingCompleted with a small lambda that forwards to the existing DeleteVactionSettingCompleted. That way both paths share the same follow-up, as long as the generated event's args type converts to the parameter type DeleteVactionSettingCompleted takes.

Tests should sort the grid, click delete or edit on a row that is not selected, and confirm that the id sent or loaded belongs to that row. A delete-all test should confirm the completion handler runs.